The shared static class that holds the app's lists (the pesticide dropdown lists and the queued visit list `hiba`) is named `Class1`, which says nothing about its purpose. It should have a name that describes what it holds, with every page that uses it still compiling and behaving the same.

This page binds the tx26/tx28 dropdowns for ml, kg and quantity pesticides to `Class1.cidemlA`, `Class1.cidekgA` and `Class1.cideqnA`. Those lists are filled elsewhere by `getcides`, which sorts rows of the cide table by kind. The same class also holds `hiba`, the queue of visits that several pages scan into, display and save. The only problem is the placeholder name. Renaming the class to `Lists` describes what it holds: static shared lists. I'm doing a plain rename rather than splitting the class into separate holders, because the rename keeps the shared static state exactly as it is.

Every reference has to change together, or the build breaks. That covers this page's ItemsSource assignments, `getcides`, the login page's initialisation of `hiba`, the scanning pages, the list/save page, and any comment that names `Class1`. I expect no change in behaviour. A build plus a quick check that the dropdowns still fill and that queued visits still save should be enough.